After a student has logged in, following a link back to the student login page should land on the Thanks page instead. Today the app points the browser at Thanks.aspx but still lets the login navigation go ahead, so the login page can load anyway. The login navigation needs to be stopped so only the Thanks page is shown.

In the navigating handler, a URL that contains "Login.aspx" or "StudentLogin.aspx" sets Browser.Source to the Thanks page but leaves e.Cancel false. The WebView therefore carries on to the login URL while also being sent to Thanks. Which page ends up showing then depends on ordering. The fix is to set e.Cancel to true in that branch so the Source change is the only navigation. The branch sits inside an outer condition that the test name suggests holds until Thanks is shown. I leave that condition as it is, and the "Login.aspx" match is affected the same way.

The test cannot see the difference today. Leaves returns true only when the link is cancelled and the output also says it was opened outside the app. For this link I need to check cancellation alone, with no external open. So I split out a Follow helper that sends the navigating event and returns the args, and rebuild Leaves on top of it. LoginPageGoesToThanksUntilThanksIsShown then asserts that following StudentLogin.aspx is cancelled and that Source becomes Thanks.aspx.